Message boxes and notification bars in TRC_Helper convert text position and scale to pixels themselves before drawing. Sprites get this conversion from the engine. The result is two ways of placing text that can drift apart. Text drawn through the engine's text helpers should take reference-unit positions and scales, just as sprites do. Its pixels should line up with sprites placed at the same reference point, whatever the window size.

Today the message renderer works out `scale` as `TRC_Main.TextScaleInPixels(TRC_Main.TextScale)`, which multiplies by `Sengine.PixelScale`. It also wraps every text position in `TRC_Main.ToPixels`, which multiplies by `Sengine.ScreenRatio`, before calling `TextFunctions.DrawJustifiedText`. The notification bar does the same. The engine's `TextFunctions.DrawTextWithDropShadow` is being changed so that it does this conversion itself, multiplying Position by ScreenRatio and scale by PixelScale, for both the SpringFont and SpriteFont overloads. Once that happens, the caller-side conversion would apply the scaling twice. Off the reference window size, text would land in the wrong place at the wrong size.

So in the renderer I pass `TRC_Main.TextScale` and the raw reference vectors: the heading and body points on the panel, and `ButtonRect.Center`. The rectangle draws stay on `ToPixels`, because those go straight to the SpriteBatch. `TextScaleInPixels` then has no callers and can go. TextFrame and the paragraph docs should also say reference units. A test should draw a glyph and a same-sized sprite at one reference point in a window that is not the reference size, and check that both light the same pixel box.